The pause-panel test in the story UI tests builds its SceneMaster, phone and pause panel directly in whatever input state the test harness starts with. It never loads a story scene the way the game does, so it never exercises the input maps a real story scene runs with, which are the Dialogue maps alone. Now that which actions each map carries matters, and pausing only happens where a pause panel exists, the test should load a story scene through the level flow. Pause opening the panel and Unpause closing it should then be checked under the game's real input state.

Right now PauseActionOpensThePausePanelAndUnpauseClosesIt builds everything inline. It creates the SceneMaster with its pause fader and dialogue canvas group, the Mgr_Phone with its canvas group, and the PausePanelCtrl with its main panel, icon row, tab name field, legends and two tabs. The second tab scrolls and each tab carries a QuietTab. After two frames the bot taps Pause. The maps in force at that point are whatever the harness configured at startup. Those are probably the defaults ("Default", "MenuUI", "AlwaysOn", "UIAlwaysOn"), not what a story scene sets up.

That used to be harmless. The project configuration now declares which extra actions four categories carry in the contexts where each is enabled alone. Dialogue and Minigames carry Pause, Unpause, TabLeft, TabRight, Select, UIHorizontal and UIVertical. Scr_InputMaster also now pauses only when a PausePanelCtrl exists in the scene. The point of the test is that Pause and Unpause reach the pause panel through the Dialogue maps, so it has to run under the Dialogue maps. A test run under the startup maps would pass even if Dialogue lost Pause.

I could enable the Dialogue map by hand with Scr_InputMaster.Instance.EnableMap, the way some minigame tests used to. Those calls are being removed elsewhere, and hand-set map state is exactly what drifts from the game. Instead I'll register a builder in EngineLoop.SceneBuilders for "E1_01_Morning" and load it through Mgr_LevelFlow.Instance.LoadScene. Whatever the level flow does to the input maps when a story scene loads then applies as it does in play. The builder body is the same construction as today, moved into the lambda. scene and pause become captured locals initialised to null, and the lambda ignores its argument.

Because loading is asynchronous, the test must wait for the builder to run before tapping. I'll use EngineLoop.RunUntil(() => pause != null, 300) inside an Assert.True, so a scene that never loads fails clearly rather than throwing a null reference later. I'll keep the existing two frames after that so the panel's Start and any map switches settle. The tail of the test is unchanged: tap Pause, check the panel opens, tap Unpause, check it closes. One thing still needs a look: whether assigning SceneBuilders leaks "E1_01_Morning" into other tests, or whether the harness resets it.

The test should pin down that, with only the story scene's maps on, Pause opens the main pause panel and Unpause closes it. That way losing either action from the Dialogue category's carried set breaks it. The new guard in Scr_InputMaster is covered from the other side by the title-screen flow test. That test taps Pause and asserts Mgr_PlayState.IsPaused() stays false, since the title has no pause panel.

Other tests adjust to the same model. The settings test now checks player.GetButtonDown("Pause") rather than IsPaused, drives the haptics toggle by pad through SettingsLeft, and leaves the menu with Cancel. The music tests drop their manual EnableMap calls. RhythmScene calls Mgr_PlayState.Instance.EnterMinigameComplete() instead of enabling Minigames directly.